The map-view render test only ever runs with the renderer's icons copied into the working folder. So nothing checks what happens when that icons folder is absent, which is a real setup on some machines. Add coverage that opens a mission and draws a frame with every layer on but without the icons present. The view should still open and draw the map rather than fail.

Right now TheMapViewDrawsAFrameOfAnOpenedMissionWithEveryLayerOn always creates an "icons" directory in the working folder and copies every file from TestGame.BinDir's icons folder into it before initialising Root and opening the mission. That means the renderer's icon-loading path is only exercised in the happy case. If the renderer probably loads icons lazily from the working folder, a missing folder could throw or leave null images that break drawing, and we would never know.

I'd rather extend the existing theory than write a separate test, since the setup and assertions are identical. I'll add a bool icons parameter and guard the directory creation and copy loop with it. The three existing InlineData rows get true so their behaviour is unchanged. A new row runs singlemissions/sp_test with mission editor style and icons false, with a comment saying the view still opens and draws the map. One row is enough to pin the no-icons path, and the existing assertions after opening the mission should hold the same way. If this exposes a crash in the renderer, that code will need a look so it tolerates missing icon files.